Two DirectX resources in the graphics code pack leak. The per-GetDC drawing state in ReleaseDC is dropped without being disposed, and each text-measurement call leaves a text layout undisposed. Under repeated drawing and measuring, native resources pile up until finalization. They should be freed as soon as each call finishes.

In ReleaseDC the code calls EndDraw on this.dcs.target, flushes the device, and then only sets this.dcs to null. Whatever native objects dcs holds stay alive until the GC gets to them. I'll call this.dcs.Dispose() after the flush and before the null assignment. That keeps the ordering: drawing ends first, and nulling still makes a second ReleaseDC without a GetDC throw NullReferenceException, as the comment describes. I still need to check that the type of dcs implements IDisposable and disposes its target and whatever else GetDC creates.

In the measuring method, CreateTextLayout returns a layout that is never disposed, and this runs on every call. Wrapping it in a using block frees it even if reading Metrics throws, and the SizeF built from Width and Height stays the same. A test should call GetDC and ReleaseDC repeatedly and measure text many times, then check that handle or COM object counts stay flat and the returned sizes are unchanged.